When I add a profile whose name differs from the active profile's name only in letter case, the old profile is replaced but the new one does not become active. The active profile is lost. A replacement that differs only in case should keep the active status.

In AddProfile, the RemoveAll predicate matches names with InvariantCultureIgnoreCase. The active-name check after it uses plain ==, which is case-sensitive. So adding "work" while "Work" is active deletes "Work" and fires ProfileDeleted for it. The follow-up check then fails, and the replacement is never flagged active. The two rules disagree. I'm making the active-name comparison case-insensitive to match the removal. I'm not making removal case-sensitive, because that would allow profiles whose names differ only in case to sit side by side.

ActiveProfile can be null, so I compare with ActiveProfile?.Name.Equals(..., InvariantCultureIgnoreCase) is true. A null result then counts as false instead of failing to compile or throwing. The _cachedActiveProfileName check and GetProfile stay case-sensitive. That mismatch probably still needs a look, so I'm rewording the comment above the predicate to state accurately which checks ignore case. A test should activate "Work", add "work", and assert that the new profile is active and only one remains. A second test should add a profile with no active profile and check that it does not throw.